Looking up a dialog's widgets by a relative path fails when the dialog is shown under a DialogParent and the search starts from an object higher up. Find then can't resolve paths such as a button under the dialog. Such paths should still be found when they sit deeper in the hierarchy, so callers and tests can reach dialog buttons without knowing where the dialog was parented.

Right now Find calls parent.transform.Find(path), which only resolves the path starting at parent's direct children. When the path sits below some intermediate object, such as a dialog placed under a DialogParent, it comes back null. Find then either forces an error or returns null, depending on force. I want to keep the direct lookup first, so existing exact paths behave as before and win over anything deeper. Only when that lookup fails do I fall back to a recursive walk. For each child in order, that walk tries child.Find(path), then recurses into the child, and it returns the first match.

This is depth-first and takes the first match. If the same path exists under two descendants, the earlier branch wins, so ambiguous paths could quietly resolve to the wrong object. The cost only shows up on misses, and a miss walks the whole subtree before the force handling runs. The summary comment should say that a deeper match is now accepted. A test should check that a dialog button path resolves from the object above the DialogParent, and that a direct path still resolves first.